The locale test that checks every key the code looks up has text in all four languages finds the source folder relative to the app domain's base directory. That is fragile when test runners shadow-copy or host tests elsewhere. The test should locate the source tree reliably wherever the runner loads the assembly.

Right now EveryKeyTheCodeLooksUp_HasItsTextInAllFourLanguages builds the path to "src" by going four levels up from AppDomain.CurrentDomain.BaseDirectory. It then scans every .cs file there for localeComponent.X lookups and adds the names of ESystemField. The base directory belongs to the host process, though, not necessarily to the test assembly. With shadow copying, or with a runner whose base directory is its own install folder, the four ".." hops land somewhere else and Directory.GetFiles fails or finds the wrong files.

I'll anchor the path on the folder of the test assembly itself, typeof(LocaleTests).Assembly.Location via Path.GetDirectoryName, and keep the same four-level climb. That assumes the assembly sits in the usual bin/config/framework output folder. Under shadow copying, Location can still point at the copy, so this probably helps less there, but it matches the build layout in the common cases. Nothing else needs to change. The test's assertions stay as they are, and what matters is that it keeps finding and scanning the real src tree.